The routine that records the last passed level for stage 2 in GlobalData2 carries clutter. It copies its argument into a redundant local, reads PlayerPrefs into a string that is never used, and uses a cryptic name for the stored value. It should read clearly while keeping exactly the same saved progress.

Right now setLastPassedLevel_stage2 copies levelnumber into tmpLevelpassed for no reason. It also reads "lastpassedlevel_stage2" into lastpl, which nothing ever uses. The parsed stored value is called lpl, which says nothing about what it holds. The logic itself is fine: if the key is empty it stores levelnumber, otherwise it keeps the larger of the stored value and levelnumber, then writes the result back with SetString. I'll drop both dead locals, compare against levelnumber directly, and rename lpl to storedLevel. The matching routine in GlobalData has the same pattern with curlevel and an unused check string, so I'm cleaning that up alongside to keep the two consistent.

This is purely a readability change. Behaviour must not move, including int.Parse throwing on a non-numeric stored string, which I am deliberately not addressing here. A test should pin three cases: an empty key saves the given level, a higher level replaces the stored one, and a lower or equal level leaves the stored value unchanged.